Calling getAddr on a FINDTEXTEX to get a native pointer for a Win32 call does not reliably work, probably because its helper holds non-blittable data. Callers need a stable native address that reflects the helper's current contents, so find-text messages can be sent correctly.

Right now getAddr pins _helper_struct with GCHandle.Alloc(..., GCHandleType.Pinned) the first time it is called. It stores the handle in _gc_handle_fld and caches AddrOfPinnedObject in _addr_of_struct_fld. It then refreshes that memory from the helper on every call. Pinning has two problems here. First, if FINDTEXTEXHelper is a value type, pinning boxes a copy, so the address points at that box and not at anything the wrapper owns. Second, if the helper carries a string for the search text, which is likely, the pinned allocation is probably refused outright as non-blittable. The marshaled layout is also not guaranteed to match the managed one.

I'll allocate unmanaged memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(FINDTEXTEXHelper)), and keep caching it in _addr_of_struct_fld. The existing per-call refresh then writes the marshaled form into that buffer. The block is still not released in getAddr. I need to check whether _gc_handle_fld is freed or used elsewhere now that it is never set. A test should populate the search text, call getAddr twice, and confirm that both calls succeed, return the same non-zero address, and that the buffer reflects the helper's current values.